Several tuning numbers in the audio and scare code borrow unrelated named constants purely because their values happen to match. Examples are a scare pitch constant used as a stereo lift and a manor light energy used as a score bed level. This misleads readers and couples unrelated tuning. Each site should state its own literal value so behaviour stays identical.

In the take-processing loop, the stereo lift is built as Mathf.Clamp(side, -1, 1) times ScareHoldAfterImpact, times the fade term. That constant's name is about scare timing, not channel panning. Likewise, the non-final score bed uses ManorAmbientEnergy whenever RitualIntroActive is true. Both reads probably exist only because the values coincide. Judging by the equivalent sites in the other files, those values are 0.30 and 0.17. If someone later retunes the scare hold or the manor lighting, the audio panning and the music bed would silently shift too. I'll write the literals 0.30f and 0.17f directly.

I considered introducing new, properly named constants, but these are single-use tuning numbers next to other inline literals such as 0.34f, 0.23f and 0.32f. Inline values match the surrounding style. The same cleanup happens in the other GameRoot partials. Once it is done, I need to check whether constants like ScareHoldAfterImpact or ManorAmbientEnergy still have genuine users. A test should confirm the output is unchanged: identical positioned lift at sample times around 0.1 s and 0.49 s, and an identical bed gain during the ritual intro.